The calibration and corner-setup handlers send their settings to the device using bare numeric mode codes, some written in decimal and some in hex. Examples are 119 for the distortion state, 0xD5 through 0xDF and 0xF0 for the left G coefficients, and 161/162 for the corner sizes. Nobody can tell from the code which register a value goes to, and a mistyped number would go unnoticed. I want every mode code in these handlers to refer to a named command, shared with the other forms that use the same codes. What the device receives must stay exactly the same.

Each handler in this file parses a text box, stores the value in a field such as mLMG6 or mHSize, and sends it. Floats go through SendDataSingle and ushorts through SendDataUInt16, each with a literal mode byte, and the text turns blue once the value is sent. The read path works the same way: RequestData(0xB0) and its siblings run only while the stored field is still zero. The only description of a code is a trailing comment, and some comments contradict the obvious reading. The corner requests are commented as HDIST/VDIST, while the fields are named mLMin, mRMin and so on.

The problem is not a wrong value. The command space is undocumented in the code. Decimal and hex are mixed: 119, 161, 171 next to 0xD5 and 0xF1. The G coefficient registers are mostly contiguous, but the last of each set jumps to 0xF0 or 0xF1, so anyone editing them has to remember that exception. 0xF0 also shows up elsewhere as a module index, for an unrelated purpose. The same codes are already used in other forms, for example 0xC0 and 0xC1 when saved right-side corner values are restored, and 119 for the distortion state in the lens calibration form. A shared named set of commands fixes this once for all of them. Wrapping each send in its own helper would only move the literals somewhere else.

So I am replacing every literal with a member of USB_COMMAND. Examples are usb_cmd_Corner_Lmin through Rmax, usb_cmd_distortion_state, usb_cmd_LEFT_MG6…MG1, usb_cmd_LEFT_PG6…PG1, the RIGHT equivalents, and usb_cmd_Corner_HSize/VSize. The space codes 171 and 172 map to Corner_Lspace and Corner_Rspace, without the usb_cmd_ prefix that most others carry. I am matching the names the other forms use for Bspace and Tspace rather than renaming them here. Each constant must equal the literal it replaces: 0xB0, 0xB1, 0xC0, 0xC1, 119, 0xD5–0xDF, 0xF0, 0xE5–0xEF, 0xF1, 161, 162, 171 and 172. I have to check every definition, with special attention to the two non-contiguous PG1 entries. If any member were defined by counting up from the previous one, it would silently shift to the wrong register.

Control flow does not change. The zero checks before each RequestData, the call to btnPixelStart_Click after the reads are queued, the parse-then-send order and the colour updates all stay as they are. The catch branches stay too. I am deliberately leaving the comments about byte order and register layout in place, because they still explain behaviour the names do not.

I also need to confirm how USB_COMMAND is declared. If it is a class of byte constants, the calls compile unchanged. If it is an enum, then RequestData, SendDataSingle and SendDataUInt16 need an overload or a cast at the call sites. That needs a look before building. The related edits elsewhere are the same kind of cleanup: the other forms adopting the same names, and READ/WRITE plus the module-name constants in the USB wrapper.

A test should pin the numeric value of every constant used here to the byte it replaces, so a later renumbering fails loudly. Ideally it should also capture the mode byte passed to the send layer for one float setting, one ushort setting and one corner read, and compare it with the previous bytes. The left and right PG1 codes deserve an explicit check.